Several local variables in the GalbeLor.BL persistence code have names that mislead the reader. A variable that holds the full path to TimeSwitches.xml is called a directory path. The application-settings save builds its serializer under a time-switches name. The load routine keeps its result in something called "decendingOrder". The SOAP round-trip helper uses stream2, stream3, formatter2 and h2. Each name should say what the variable actually holds, so the save and load paths can be read and maintained without tracing each value back. Behaviour, file locations and the serialized output must stay exactly as they are.

The time-switches save builds a path by combining the ApplicationData folder with "GalbeLor\\TimeSwitches.xml". That is a file, yet the variable is called timeSwitchesDirectoryPath. The app-settings save builds an XmlSerializer for ApplicationSettings but names it timeSwitchesSerializer, probably because the block was copied from the time-switches save. LoadEnvironment creates a TelnoniaTimeSwitches, fills it from Load, merges its event and holiday lists, and returns it, all under the name decendingOrder. The reason for that name is unclear, and it has nothing to do with what the value is. The SOAP helper writes the object, then reopens the same path read-only and deserializes it into h2. It uses numbered names that hide which stream writes and which reads.

All of this is naming, and I intend to change only names. The new names will be timeSwitchesFilePath, appSettingsSerializer and timeSwitches. In the SOAP helper they will be writeStream, readFormatter, readStream and readBack. I'm keeping the first formatter's name, since once the reader is called readFormatter the contrast is already clear. The same kind of cleanup is happening in neighbouring files: the USB disk searcher, the progress-text temporaries, and the event flag bits. So this file should follow the same style of saying what the value is.

I considered going further in the SOAP helper. readBack is assigned and never used, and the whole read-back could arguably go. Removing it would change behaviour, though. The cast and Deserialize call can throw if the written file doesn't round-trip, and I don't want a rename to alter that. I'm also leaving FileMode.OpenOrCreate on the write as it is. That mode may leave trailing bytes when a shorter payload overwrites a longer file, but it is a separate concern. The same goes for the catch blocks that call ShowDebugAlert and return null.

All of these are locals, so I only need to rename within each method body and check that every use is updated. That covers the Save calls, the Load assignment, the MergeEventHolidayLists argument and the return value. No public signatures change here. I should still make sure no name collides with a field or another local in the same scope, especially timeSwitches inside LoadEnvironment.

Testing should confirm nothing moved. Saving time switches should still write TimeSwitches.xml under the same ApplicationData subfolder. App settings should still land in AppSettings.xml. LoadEnvironment should return the merged TelnoniaTimeSwitches on success and null when loading throws. A round-trip test that saves and reloads a TelnoniaTimeSwitches with events and holidays, and compares the results, covers most of it.